Two problems in the receivable editor. When it loads from a reader that carries a partner direct debit, the combo shows the debit, but the receivable row does not keep its id. Copying avatar collectors into the auto-collector list fails, or misbehaves, once any avatar collector row has been deleted. Both should work reliably.

In the load path, when frReader.PartnerDirectDebitId has a value, the code only sets partnerDirectDebitCombo.PartnerDirectDebitId. The else branch calls SetPartnerDirectDebitIdNull on receivableRow, so the row is written in one case but not the other. The row's PartnerDirectDebitId therefore keeps whatever it held before. Unless a combo change event probably writes it back, saving loses or misstates the direct debit. I'll assign receivableRow.PartnerDirectDebitId from the reader value as well, so both branches update the row explicitly.

In autoCollectorControl_CopyCommand, the loop walks every row of the AvatarCollector table, including rows marked Deleted. Reading SrcAvatarId or CollectorId on a deleted row throws DeletedRowInaccessibleException. Calling AcceptChanges first would wipe the pending deletions, and reading original versions would copy rows the user removed. Skipping rows whose RowState is Deleted is the simplest fix. A test should delete one avatar collector, run the copy, and check that there is no exception and that only live rows appear in AutoCollector. A second test should load a reader with a direct debit id and assert the row carries it.